The room price code view in the shared Common library does not compile, because it refers to the host application's own `App` class, which the library cannot see. The library should build on its own and still show its messages on the UI thread.

At two places this view calls `App.Current.Dispatcher.Invoke` to show `CustomShowMessage.ShowMessage`: one in the click path and one in an `else` branch. `App` is probably the host executable's `Application` subclass and not a type the Common library can reach, so the name does not resolve. `Current` is the static property inherited from `System.Windows.Application`. Calling `Application.Current` therefore gives the same running instance without naming the host's class. I prefer that to referencing the main project, which would probably create a cycle, and to adding an `App` type to the library.

I still need to check that `System.Windows` is imported here, and to search the library for other `App.Current` uses. Behaviour stays the same: `Application.Current` is still dereferenced directly, so a null application fails as before. A build of the library alone, plus a manual check that both message paths still show their prompt, covers it.